The printer-import routine in the data source layer carries a bit of clumsy style: a counter declared well before it is used, and a boolean compared against false. Tidy it so it reads plainly, keeping exactly the same behaviour and return values.

Right now the method declares rowsAffected as zero ahead of the using block. It opens a SQLiteConnection on DBConnections.DbPath and checks whether the PrinterSetup table exists through GetTableInfo(...).Any(). If the table is missing it returns an empty string. Otherwise it assigns rowsAffected from InsertAll with "OR REPLACE" and builds the "Printers Added: " message. The early declaration does nothing, because the counter is only read inside the branch that sets it. The isMigrated == false comparison is just a wordy negation.

I'll declare rowsAffected at the point where InsertAll assigns it and write the condition as !isMigrated. Nothing observable changes. The missing-table path still returns "", the earlier return of retVal above this block is left alone, and the success message keeps its exact wording. Any test only needs to confirm those two return values stay the same.